The host console's "wait <seconds>" command falls over when the argument isn't a number. Typing "wait abc" should give the user a clear refusal naming the bad value, like other malformed commands get, instead of an unhandled parse failure. Thousands separators such as "1,000" should also be accepted.

Right now the command loop in Host splits the line into words, and when the first word is "wait" with exactly one argument it hands words[1] straight to float.Parse with the invariant culture. Anything unparseable, like "wait abc", throws a FormatException out of the handler rather than going through refuse(), which is how every other bad command is answered with a message and a return value. I'm switching to float.TryParse and returning refuse() with a message that quotes the offending text, so the caller gets the same kind of answer it gets for a short command.

I keep CultureInfo.InvariantCulture so a decimal point means the same thing on any machine. I add NumberStyles.AllowThousands on top of NumberStyles.Float so "1,000" reads as a thousand. Wait itself stays as it is. Tests should check that "wait 0.5" and "wait 1,000" both still wait, and that "wait abc" returns the refusal text instead of throwing.